Two gameplay problems need fixing. A player's powerups do not reliably update exactly once per game frame. A level that ships only scene and collision content, with no level logic of its own, does not play its rounds through to the win screen. Both should behave like normal levels, with regression tests to keep them working.

The first test I want is a counting powerup, a small IPowerup whose Update increments a counter. I start a level with reviveOnDeath on, wait 2.5 seconds so the level has settled, add it to the first player, step 10 frames, and expect exactly 10 updates. That fails if the player's activity is skipped on some frames or runs twice on others. It also protects a normal level from being broken by whatever I change for levels without logic. Reviving on death keeps the player alive, so a death can't stop the count early.

The second case needs a level folder that holds only Scene.xnb and Collision.xnb. I build one at run time by copying those two files from SpaceStation into a "NoLogic" folder, overwriting anything already there, so no new content gets committed. StartLevel in the job tests has SpaceStation hard-coded, so it needs a levelName parameter. In the test I set VictoryCondition.RoundsToWin to 2 and step until a WinScreen appears. That checks that round progression, and not just loading, works without level-specific logic. Round flow and victory code still need a look for anything that assumes a logic class exists.